After ZYADManager.Init() runs with a working network connection and requests the banner and interstitial ads, IsInited still reports false. Callers that check it cannot tell that ads were set up. It should report true once ads have been requested, and stay false when the network is unreachable.

In ZYADManager, Init calls RequestBanner and then RequestInterstitial, but nothing after that sets _IsInited. IsInited, which probably reads that field, therefore stays false even on a successful run. The existing test only covers the NotReachable path. There it expects two "Not Reachable" log entries, no "requested" entries and IsInited false. So nothing exercises the success path, and the missing flag has gone unnoticed. The fix is to set _IsInited to true right after the two request calls. Setting it at the top of Init would also mark the offline case as initialised, which the existing test rules out.

I want the test to cover both paths on the same instance. I will rename it InitRequestsAdsOnlyWithNetwork. It still asserts the offline outcome, then switches internetReachability to ReachableViaLocalAreaNetwork, calls Init again and asserts IsInited is true. This also shows that a failed first Init does not block a later retry. I should check whether a repeated Init should request ads twice, but that is outside this fix.